The Phoenix boss fails to run its intended first-phase random attacks after rebirth. The action sequences tagged for random phase 1 are not picked up the way other enemies pick them up. Phase-1 actions should be collected consistently so the Phoenix fights as designed.

In AIPhoenix.RebirthBehavior I loop over the sequence actions and add to m_actionsPhase1 those whose SequenceType is RandomPhase1_1 or RandomPhase1_2. The base AI's equivalent loops use Phase1 or RandomPhase1_2, so the enum names for the first random phase are not consistent across AI classes. I am settling on RandomPhase1 as the single name for that phase. Data authored against that value would probably be skipped by the Phoenix today, so its phase-1 pool ends up short or empty after rebirth. The fix is to switch the first comparison to RandomPhase1, leave RandomPhase1_2 as it is, and make the same change in both BaseAI loops.

The AISequenceType enum itself needs a look to confirm that RandomPhase1 exists and whether RandomPhase1_1 or Phase1 should remain. Serialized enemy data stores enum values, so renumbering the enum could silently retag existing assets. A test should feed RebirthBehavior actions tagged RandomPhase1, RandomPhase1_2 and Start1, then check that the first two end up in m_actionsPhase1 and that m_actionsStartPhase1 is set from the Start1 action.